Running two registry monitors on the same key at once gives wrong results. A value monitor and a sub-key monitor watching one key can report changes that never happened, or miss or upset each other, because the two disturb one another's reads. Several monitors, including ones with different filters on the same key, should work side by side. Each should report a change only when the key really changed, and exactly once per real change.

Each monitor's poll thread sleeps PollIntervalMs and then calls Snapshot, which opens the key anew by name and reads value names and values, or sub-key names. It compares the string with the last one and raises RegChanged when they differ. The comment already says the registry spoils a held handle once another handle of the same key is closed. With two monitors, one thread can close its handle while the other is in the middle of reading. The reading thread then throws, which probably escapes the loop, or GetValue returns null for a name it just listed. That gives a different snapshot string and a false RegChanged. A lock on each instance would not help, because the interference is between monitors. So I use a static LookLock and let only one look run at a time, process-wide. I also treat a spoiled look as no look. Snapshot wraps the read, now in Look, in a catch that returns null, and Look returns null as soon as a listed value reads back as null. The loop raises nothing on a null snapshot. If last is still null, it takes the current snapshot as the baseline and does not fire.

One edge case is a value deleted between GetValueNames and GetValue. It also reads as null and is simply retried on the next interval, which is fine. The test should pin down the shared-key case. It pre-populates the key, starts a value monitor and a Key-filtered monitor on it, creates a child, and checks that the key monitor fires once and the value monitor stays at its single count.